The scripted "send" command in the game host always passes its argument as text. A receiver that expects a bool or an int, such as a toggle or a numeric setter, gets a string and never reacts. Arguments like "true" or "3" should arrive as real booleans and whole numbers, and anything else should stay text. Separately, the screen dump prints a password UIInput's contents in plain text. Password fields should appear masked, so secrets do not show up in script output.

Right now the "send" case joins every word after the method name with spaces and hands that string straight to SendMessage. Unity's SendMessage only finds a method whose parameter type accepts the value, so a method taking bool or int never gets a string. With DontRequireReceiver the call fails silently and the script has no way to drive those receivers. I'll put a small conversion step in front of the call. It tries bool.TryParse first, then int.TryParse, and otherwise keeps the joined text. Trying bool first doesn't matter, since "True"/"false" can't collide with integers. I'm limiting it to bool and int rather than adding float too, because float parsing depends on culture and would also swallow values that a string receiver wants as text. The "wait" command already has to pass InvariantCulture for its double. The form with no argument stays as it is.

Edge cases: int.TryParse uses the current culture and accepts a leading sign and surrounding whitespace. An argument made of several words never parses, so it stays text. A receiver that genuinely wants the string "5" now receives an int instead. That's a real behaviour change, and existing scripts probably need a look.

For the screen description, the UIInput branch should print one asterisk per character when isPassword is set, keeping the length visible and the selected marker unchanged. Tests should pin down that "send obj M true" reaches a bool receiver and "send obj M 7" reaches an int one, that mixed text still arrives as a string, and that a password input renders as stars.